The drawing window cannot yet be used to edit the open sheets. The menu buttons and lists do nothing, clicks on a sheet reach no command, and no dimension can be added by hand. Adding a label to a member is an action that does nothing at all: no text and no leader appear, and undo has nothing to take back. For a member that lies level, the label's anchor is not even well defined. Users need to pick a command from the menu and finish it with clicks on the sheet. Labels should appear with a leader to their member, and both labels and dimensions should undo cleanly.

Today `DrawingEditor` gives the drawing window nothing it can build on the open sheets (`Paftalar`) with a `DrawingFormats`. There is also no entry point that turns a menu choice into a running command, and nothing that finds which block lies under a clicked point. `ActAddLabel` works out an anchor where the segment ln0–ln1 meets a ray running 1000 units to the right of the mouse. But its `Do` only returns true, and its `UnDo` and `Process` are empty. The window side is being wired to call into the editor and its `actKom` on mouse down and move, so the editor has to supply these pieces.

I am giving the editor a constructor over the sheets and the format. It creates the `UndoHelper` and an empty `SeciliGruplar`, and it sets the snap to End | Mid. It sets `MinYaziYuks` to the smallest text-style height, or 0 when the format has no text styles, because `Min` would throw on an empty list. The doc comment promises the first layer and styles are active. That probably follows from the active indexes starting at zero, but I still need to check that.

`KomutBasla` stores the command in `Komut` and builds the control that goes with it. `OlcuEkle`, `AddLabel`, `Birles`, `KaynakOnOff` and `StilKopya` each get their own control. Every other command clears `actKom`, so cancel and the style lists leave no stale command running. A new control starts at `Adim` 1 so that it waits for the first click, and the editor lines are redrawn. `BlokBul` searches the blocks of all open sheets with `CizimBlok.BlokFindFirstMatch` against each block's `CerPnt` outline. It returns null for empty paper. I chose one search across all sheets instead of asking the caller which sheet was clicked, because the mouse handlers only know a sheet point. The dimension command already depends on `BlokBul` for its first click.

For labels, the ray test fails when the member is horizontal: the member and the ray are parallel, and `CizgiIntr` probably yields NaN or infinity. When that happens I use the foot of the perpendicular from the mouse onto the member, which is ln0 plus the unit direction times the dot product. A degenerate member where ln0 equals ln1 would still normalise to NaN. I am not handling that here, so it deserves a look.

`Do` places a bottom-left text at the mouse point with the given style, height and layer. It draws a leader from the anchor to the mouse only when the two are more than 1e-9 apart, so a click right on the member adds no zero-length line. It keeps both entities in `Eklenen` and sets `Existing`. `UnDo` removes each entity from `blok.AEC.Entities` and also from `Texts` or `Lines` by type. Then it clears the list and resets `Existing`, so a redo will add fresh entities. I need to keep the mouse point as a field, because the constructor only used it locally before. `Process` just invalidates the GL control so the change shows.

Tests should cover four things. A label on a sloped member should have its leader end on the member at the mouse's height. On a level member, the leader should run straight down or up to the member. Undo followed by redo should leave exactly one text and at most one line. A format with no text styles should still construct an editor. It is also worth checking that `KomutBasla` with `CikisIptal` leaves `actKom` null, and that `BlokBul` returns null for a point outside every block.